In the recipe selection screen, a user can tick a public recipe that another member or site registered and press Delete, and that recipe gets removed. Only recipes the current member owns should be deletable. Anything else should stay in the table and show the "삭제할 수 없는 정보입니다." notice. Shared public recipes must not vanish because another site pressed Delete.

Right now the delete handler in frmRecipeSelect walks lvList.CheckedItems and builds a MyCode per item. Each one carries only VAR_COMPANY_KEY and the item's RecipeIdx, and those are passed to USP_Do_Recipe_DELETE as @CompanyKey and @RecipeIdx. Nothing about who is deleting reaches the procedure, so it has no way to refuse a row owned by another member. Public recipes from other sites appear in the list when chkPublicTF is checked, and so they can be checked and deleted. I'll add VAR_MEMBER_Idx to each value array and pass an @MemberIdx parameter. The order matters, because the comment says values follow the SqlParameter order. The procedure itself also needs to accept @MemberIdx and return a non-deleting result for rows the caller does not own. I still need to check how the existing count turns that into the "cannot delete" message.

For the test, I insert a public recipe under MemberIdx 2 with a unique, time-stamped name. I search for it with the public checkbox on and confirm the list labels it "타사". Then I check it, answer Yes to the prompts, and press btnDelete. The test asserts that a shown message contains "삭제할 수 없는 정보입니다." and that exactly one row with that name still exists. Afterwards it removes the row directly.